Arithmetic with a signed operand on the right does not parse today. Expressions such as 5 * -7 or 5 - -7 are rejected or read wrongly, and so is a bit-inverse prefix in the same spot. The reason is that the unary +, - and ~ prefixes bind no more tightly than the binary operators they follow. These should behave as in ordinary SQL: a sign or inversion applies only to the operand right after it, so 5 * -7 gives -35 and 5 - -7 gives 12. User-written queries commonly contain such expressions and should not fail.

In AddOperators, the prefix forms registered under "~", "+" and "-" with the HGOAOBDNKCKGEBFKLEENIAJEODNJEIHCIMPD suffix use the priority-one and priority-two factories. "~" goes through PriorityOneOperatorFactory1, and unary "+" and "-" go through PriorityTwoOperatorFactory1 and PriorityTwoOperatorFactory2. These probably build the bit-inverse, unary-plus and unary-minus nodes. At those priorities a prefix ranks with "*", "/" and "%" or with binary "+" and "-". When the parser reads the right side of "*" or "-", it only accepts operators that bind tighter, at priority 0 or 1. So a leading "-" or "~" there is not accepted as the start of the operand. That is why 5 * -7 and 5 - -7 break.

The fix is to register these three prefixes at priority 0, so they bind tightest and can open any operand. The priority-0 factory base, DGNHKNLJGGFIEPMCNIJDAMPNLNFBHBLMGFGK, has no concrete subclass to reuse. I could write three near-identical subclasses, one per operator, following the existing PriorityOneOperatorFactoryN pattern. Instead I add a single private sealed PrefixOperatorFactory that takes a delegate from the parser to the node. Its override of LIOBCHAGGAHGALPEJDCLHLFMGONAEBBPNEDM ignores the source argument, which is right because a prefix has no left operand, and simply calls the delegate. Each registration then names the node it creates: IEHAKAHKIMPBGPCCBPMEBHPNFMINOKINGHHK for "~", and UnaryPlusOperator and UnaryMinusOperator for the signs. The constructor keeps the static LDEJNJDNNCMIKGGHPFLKMEKDLHDJOJABADGJ call. I still need to confirm that the other factories make the same call. "EXISTS" and the binary operators keep their current factories and priorities.

Edge cases first. -2 * 3 and -a + b should still give the same values, since raising the binding strength of the prefix does not change the result there. ~x & y keeps its grouping: "~" already bound tighter than "&", which is registered at priority two, so the inversion applies to x alone before "&". That matches usual SQL precedence, so I want a test on it. Doubled signs such as - -7 and + -7 must also work, because a prefix can now begin the operand of another prefix.

Other places need attention. PriorityOneOperatorFactory1 and PriorityTwoOperatorFactory1 and 2 may now be unused, so I should check for other references before deciding whether they can go. The select-list parsing changes alongside this. An item is read only up to "=" when IsAssignedName sees a name, string or variable followed by "=". Any other item is parsed as a full expression at priority 6. That puts comparisons and signed arithmetic inside select items on the same path, so those items need testing together with this change.

Tests should check that 5 * -7 evaluates to -35, 5 - -7 to 12, 5 + -7 to -2 and 5 * ~x to the expected bitwise result. They should also confirm that -2 * 3 is unchanged and that EXISTS still parses. On the select side, "a = 1" must still be treated as an alias and "@v = expr" as an assignment. An item such as x > 1 or 5 * -7 must come through as a whole expression.